The registration page builds its form but ends at the biometrics label. There is no terms-and-conditions area and no submit action, so a user cannot finish signing up. The page also has no way to take a view model that drives registration.

Right now RegistrationPage has only a parameterless constructor that calls InitializeComponent. Its layout stacks fields such as the secret question picker, the secret answer entry, the bill delivery layout and AllowBioMetricsLabel, and nothing follows them. A RegistrationViewModel is coming that reads the utility's registration settings, validates the fields and moves on to sign-in. To use it, the page needs a constructor that takes that view model and calls vm.BindToPage(this). C2MServiceInfoPage wires up its view model the same way.

I'm keeping the parameterless constructor and chaining the new one to it with this(). That way InitializeComponent always runs before binding, and XAML or any other caller that builds the page without arguments still works. After AllowBioMetricsLabel I'll add a terms-and-actions section built by its own helper, CreateTermsAndActionsSection, so the form ends with terms and the actions. The ELLEDEX Banking using looks unused, so I'm dropping it, though I should still check that nothing in this file depends on it. A test should check that building the page with a view model binds it, and that the terms/actions section comes last in the stack.